In multiplayer story scenes, guests sometimes see a cutscene play twice. When a guest replays a host's cutscene locally, the presentation later treats the same cycle as new and plays it again. Separately, a dialogue print that has already been reported on its own can be reported a second time when its cycle completes. Each cutscene cycle and each print should be presented and reported exactly once.

Right now BeforeCutscene returns at once when we are not the host (`!host`). On a guest, the native Play that runs as part of a replay therefore never bumps `c.Generation`, sets `Started` or updates `Asset`. Apply probably compares generations to decide whether a guest still needs to replay, so it sees the cycle as unplayed and starts it again. I'll drop the host check and keep only the `replayDepth > 0` guard. Then a guest's Play advances the generation like the host's does, and the finish path records `CompletedGeneration`. The existing early return for `GuestReplayScope.AllowsGuestReplay` or `NativeEventRegistry.IsDispatching` still comes after the bookkeeping, but on a guest the code below it now runs whenever neither flag is set. I still need to check what runs below that return on a guest.

For prints: when FinishPrint is not suppressed as a coupled print, EventOccurred fires for it, but the dialogue keeps `CoupledCompletion` set. The completion event would then carry the print again. Clearing `CoupledCompletion` once the print is reported alone stops that. Tests should cover two things. A guest replay of one host Play should run the cutscene only once. A standalone FinishPrint followed by completion should report the print once.